In the drawing code, the separator line drawn when a function block has four or more inputs is held in a variable called lineVertical. The line is horizontal: it runs across the block's width at a fixed height. The misleading name makes the code harder to read and maintain. The name should match what the line is, with no change to how anything is drawn.

When drawFunction.nInputCount is 4 or more, the code creates a System.Windows.Shapes.Line. It sets X1 to 0 and X2 to this.Width. Y1 and Y2 are both nInputCount times Logic.DrawObj.UnitHeight. The stroke is LightSteelBlue with a thickness of 2, and the line is added to myGrid. Since the Y values match and the X values span the width, the line is horizontal. The name lineVertical says the opposite, so the next reader may misread the geometry or "fix" coordinates that are correct. The comment above the block already describes a fixed height, which fits a horizontal line.

The fix is only a rename to lineHorizontal. Every use sits inside this one block, so nothing outside it depends on the local. Stroke, coordinates, alignment, thickness and the point where it joins the grid all stay as they are. This is part of a wider naming cleanup; elsewhere a leftover unused LogicInfo local goes away and nLogicenLength becomes nLength. No behaviour changes, so no new test is needed. A visual check should still show the same line for blocks with four or more inputs and none for fewer.